Several test classes in the MiraLin test project each carry their own private helper that opens a MelvinixDataContext and runs a raw SQL command with positional arguments. The helpers do the same thing but sit in separate files, and one of them even has a different name (X). This duplication makes the tests harder to read and to maintain, since any change to how setup SQL runs has to be made in every class. The goal is a single shared way to run raw setup SQL from tests, used the same way everywhere, with no change in test behaviour.

Right now InventoryUpkeepTests defines a static Exec(string sql, params object[] args). It opens a new MelvinixDataContext inside a using block and calls ExecuteCommand with the SQL and arguments. HistoryTests has the same Exec. The alias and warehouse test class has it too, written with the using on its own line. InventoryItemTests has an identical method called X(string sql, params object[] a). The tests already share a Db helper: Db.Clear(Tables) is called in every constructor and Dispose. So there is already a natural home for database utilities, and raw command execution belongs there as well.

The problem is plain copy-and-paste. Each fixture grew its own helper for seeding rows, such as Item, inserts into OrderHeader and OrderLine, InventoryParameter, and InventoryVarCost date updates. Every copy has to behave the same, yet nothing keeps them in step. The one named X hides what it does.

I plan to give Db a static Exec with the same signature the local helpers have. Then I delete the private copies and point every call at Db.Exec. I am keeping the name Exec and the (sql, params object[]) shape so that each call site changes only by a prefix. I also want the per-call context lifetime unchanged: a fresh context per statement, disposed right away. I considered a shared base test class, since the fixtures already follow the same constructor and Dispose pattern. But the Db helper already exists and is used statically, so a base class would add inheritance for no gain. I am also keeping small local wrappers like Item and WH, because they express domain setup rather than plumbing. Item now calls Db.Exec inside.

Behaviour has to stay identical. ExecuteCommand's {0}-style placeholders must still go through as parameters. That matters for the DateTime values passed to InventoryParameter and InventoryVarCost, and for the doubles and bools in the Item inserts. Some callers build the table name by string concatenation, as InventoryItemTests does with "INSERT INTO " + t. Those calls pass straight through unchanged. Calls with no arguments, like "UPDATE Inventory SET OnOrderQty = 50", have to keep working through the params array when it is empty. I need to check that Db has no existing member named Exec with a different meaning. I also need to check that no fixture still has an unqualified Exec that would now fail to compile. The Read<T> helper in the alias tests is a separate read pattern, and I leave it alone.

The same replacement has to happen in every test file that holds one of these helpers. That includes InventoryUpkeepTests, HistoryTests, InventoryItemTests and the alias/warehouse fixture. It probably reaches other fixtures in the project too, which I should search for by looking for ExecuteCommand inside test classes. After that, the only direct ExecuteCommand use for setup should be the one in Db.

No new test is needed. This is a refactor of test infrastructure. The existing assertions already pin the behaviour down: OnOrderQty comes to 9 for C1 when cancelled and closed orders are left out, the InvVarCost flags flip with ICVFinalDate, and the FIFO cost of 29.0 for twelve units of P1. These assertions depend entirely on setup rows landing exactly as they did before. If the whole suite still passes unchanged, the shared helper is equivalent.